Several methods in the result-set and selector code keep their intermediate strings in generic locals such as `text`, `text2` or `num`. The data-cell value formatter is one of them. It builds a cell's display text with an alert-level suffix and a "L:" prefix, and the generic name makes that code harder to follow. Give these locals names that say what they hold, with no change in behaviour.

In the value formatter, an IRsDataCell's formatted value goes into a local named `text`. If the cell's max alert level is non-null and not NORMAL, the formatter appends " (LEVEL)" to it. If hasListCalculationValue() is true, it then puts "L:" in front, giving strings like "L:12.5 (BAD)". Nothing about the logic is wrong. The trouble is that `text` does not say this is the cell's display string as it is being built up. The same pattern shows up in sibling code: the lexical-error helper, the selection display and sel-opt code, and the currency prefix/suffix handling. Each of those gets a name that fits its own role, so a mechanical rename to one shared name would not help. Here `cellText` fits.

This is only a rename of a local inside one branch. The order of the alert suffix and the "L:" prefix must stay as it is, and so must the reference comparison against AlertLevel.NORMAL, the null check, and the fallback ToString for values that are not data cells. The new name must not collide with any other local in the method, which I still need to check. Existing tests of the formatted output should pass unchanged. The case worth pinning down is a list-calculation cell with a BAD alert, which should give "L:12.5 (BAD)". A NORMAL-level cell without a list-calculation value should give the bare formatted value.